The "tasks" command's written-samples report picks up series that other hosts write. When tests run in parallel, those series appear under the wrong host, so the output of any one host is unreliable. The report should list only the series belonging to the host it runs against.

Right now Record adds every series that any writer touches to written, under a lock. The hook that calls it probably sees writes from every host in the process, not just this one. With tests running in parallel, another host's series end up in this host's "task …" block. Then asserts such as "Level L1 … samples written", or that the block lists no Level L1 series, break depending on timing. The fix is to record a series only if it has no parent, or if host.Store.Entities contains its parent. Filtering at record time keeps the other hosts' writes to series with a parent out of written, so none of those is held or reported.

There is a second race. The GroupBy enumerates written without the lock, while other threads may still be calling Add on the list. So I copy it to a list inside the lock and group the copy. Series without a parent can't be attributed to a host and stay included. A test should run two hosts at once and check that each host's report lists only its own sensor's series.